WizardVm currently does two jobs: it holds the page being shown and it also steps between pages and fires the wizard's finish/cancel result. The wizard view model should only expose the wizard's pages, starting on the first one. Navigation and the result belong with whoever drives the dialog.

Right now WizardVm keeps the page array and the result signal in private fields. Next and Back find the current page with Array.IndexOf and clamp the new index to the array bounds. IsLastPage compares the current page with the last element. Finish and Cancel fire true or false on myResultSignal. The IndexOf lookup has a quirk: if CurrentPage holds a page that is not in the array, IndexOf returns -1, so both Next and Back quietly jump to pages[0]. Navigation rules buried in the data holder are easy to get subtly wrong like this. Those rules probably belong to whichever component drives the dialog.

I'll strip WizardVm down to CurrentPage, set to pages[0]. That still throws on an empty array. I'm keeping the constructor signature, including lifetime and resultSignal, so construction sites don't have to change, even though those arguments go unused for now. Every caller of Next, Back, Finish, Cancel or IsLastPage needs a look so it moves to the new owner. Tests should check that CurrentPage starts on the first page and that stepping, clamping and the finish/cancel result still behave the same from the caller's side.